The elevator cost and stat calculations in LElevatorManager are hard to follow because the local variable names don't match what they hold. The base value in GetLoad, GetLoadingSpeed and GetUpdateCost is called `hang` in all three. The multiplier in GetHireManagerCost is called `add`. The level counters are named for level 10, but the code actually splits at level 20. Anyone tuning these formulas has to translate the names in their head, which invites mistakes. I want the names to describe what they hold, with every computed value left exactly as it is today.

GetHireManagerCost starts a double at 1 and multiplies it by priceXBefore3 raised to the count, or to 3 and then priceXAfter3 to count minus 3. It truncates the result to two decimals and multiplies the overseer price by it. That double is called `add`, yet nothing is ever added to it; it is a multiplicative coefficient. In the three elevator methods, the BigNumber that takes the item's base value through SetNumber is called `hang` every time. The name says nothing about whether it holds load, loading speed or upgrade cost. The counters `levelbefore10Count` and `levelafter10Count` are incremented on the condition `data.level > 20`, and the exponents use 19 and level minus 20. The "10" in their names contradicts the logic next to them.

The problem is readability only, so the fix is renaming only. `add` becomes `coefficient`, which also matches the name the elevator methods already use for their own multiplier. Each `hang` takes the name of the quantity it holds: `load`, `loadingSpeed` and `updateCost`. The counters become `levelBefore20Count` and `levelAfter20Count`, in camel case to match the surrounding code. One option is a single neutral name such as `baseValue` for all three BigNumbers, since the methods are near copies of each other. I prefer per-method names, because a reader arriving at any one method then sees right away which field seeded the value.

No operation, condition, exponent or rounding call changes. The same Math.Pow, Math.Truncate and Math.Round calls run on the same operands, so every result should be bit-for-bit identical. I am also deliberately leaving the structure alone. The load and loading-speed methods duplicate the same loop, and merging them would be a separate change with its own risk. These methods are public and static, but only locals are renamed, so callers are unaffected.

The main hazard is shadowing. The new locals `load`, `loadingSpeed` and `updateCost` share names with fields on ElevatorItem. Those fields are always reached through `item.`, so there is no clash there. I still need to check whether LElevatorManager has static members with any of these names, or with `coefficient`, that these method bodies use. A new local would silently shadow such a member. Within each method I also have to confirm that no other local or parameter already uses the new name. Otherwise the compiler rejects it, which at least fails loudly.

Every occurrence has to be renamed consistently inside each method. That covers the declaration, the SetNumber call, every counter increment in both loops, each Math.Pow exponent, and the final Multiply. A missed one either fails to compile or, in the shadowing case, binds to the wrong symbol. The existing comments already talk about the before-20 and after-20 exponents, so they need no edits, and they now read in line with the names. The Chinese inline comments stay as they are.

A test should pin the numeric output of each method before and after the rename. For GetHireManagerCost it should use counts 0, 3 and 5, which covers both branches. GetLoad and GetLoadingSpeed should use level 1, a level just below 20, exactly 20, and a level above 20 with a table row past 20, so that both counters contribute to the exponents. GetUpdateCost should be checked at levels on both sides of 20. Comparing the resulting BigNumber values against values recorded from the current code confirms that the change is purely cosmetic.